The test names and summaries carry planning labels such as "job4_" and "Issue 5, job 4", which mean nothing to someone reading a failing test. Each test should be named and described only by the behaviour it checks, so that its name stays true once the planning scheme is gone.

In this file the class summary on PasswordTests opens with "Issue 5, job 4:" before saying that a job which is not a menu asks for the person and password unless menu_security_s is X. The single fact is named job4_the_prompt_refuses_a_wrong_password_..., so its name starts with a counter from a work list and not with what it tests. The same pattern runs through ProgramTests, StatementTests, WindowTests and SqlJobTests. There, a test like job2_and_3_... shows that the numbers already fail to map one to one onto tests.

I will drop the "Issue 5, job 4:" prefix from the summary and the "job4_" prefix from the method name, and keep the rest of each as it is. I am not renaming more broadly, because the remaining text already describes the behaviour. The test body, the helper job_n and the rows it inserts into ZZZZZZ_ETC_TABLE stay untouched, so nothing about what is checked changes. The one point to confirm is that nothing selects or filters tests by the old "job" prefix. That probably needs a look at any scripts or filters that run the suite.